The DPR waste-request window has no automated check of its main flow. A user opens a new request, picks a KPO card through the card picker, and saves. Nothing confirms that the new request gets the next number for the current year (for example "1/" plus the year). Nothing confirms that the saved line carries the card's number, the waste code from its goods record, the mass marked for DPR, and line number 1. A regression here silently produces wrong regulatory documents, so an end-to-end test of this flow is wanted.

The existing tests in this class check the request model directly, for example the kilogram-to-tonne conversion on the waste amount. Nothing drives WniosekDPR_Okno itself: adding a card through the picker, copying fields into a line item, and saving through the form's session. That is where mapping mistakes would slip in. The likely ones are taking Masa from the goods record instead of MasaDoDPR from the card, or leaving LP unset. The class's closing brace also sits right after the last existing test, so I have to move it below the new test.

I want a real database, not mocks. I swap XpoDefault.DataLayer for an "Allemex" database on a freshly named server with AutoCreateOption.DatabaseAndSchema and restore the previous layer in a finally block, so other tests are unaffected. I seed one EwidencjaKPO_Towar with code "16 01 03" and mass 1200, and one EwidencjaKPO with number "KPO/7/2026" and MasaDoDPR 800. Because the two masses differ, the test can tell which one gets copied.

The picker is a modal form, so clicking Przycisk_DodajKPO blocks. I hook Application.Idle to find the open OknoKpoFormularz, check the first item in its single CheckedListBox and call Zatwierdz. The handler unhooks itself once it finds the form so it does not fire again. Everything runs through the existing OnSta helper, probably for STA threading, and uses the existing All and Field helpers for controls. Before adding the card I assert that xModel.NumerWniosku is "1/" plus the current year, which pins the numbering for an empty table. The session comes from DokumentyModul.NewSession, which I assume resolves to the swapped default data layer. That still needs a look.

After saving, I read the requests through a new Session on the same data layer, so I see what was persisted and not cached objects. The test asserts exactly one request with exactly one line. That line should have NumerKPO "KPO/7/2026", KodOdpadu "16 01 03", MasaWnioskowana 800 and LP 1. These values pin the card-to-line mapping and guard against duplicate lines from a picker event that fires twice.